The simulation acquisition controllers declare InsertInjectionAtReferenceInjection and AddGroupInfoMapping with named tuple elements, and each class uses different names. These signatures should match the shared acquisition controller contract, which declares both tuples unnamed, so that every implementation agrees with the interface.

In this simulation class, InsertInjectionAtReferenceInjection takes an IList of (Guid injectionId, string rawFileName), and AddGroupInfoMapping takes (string Id, IExperiment Experiment). The other simulation controller names the same elements differently, using injectionId/name and deviceName/experiment. The IAcquisitionController contract declares both parameters as unnamed tuples, (Guid, string) and (string, IExperiment). Names that differ between an interface and its implementers are confusing, and the compiler probably warns about the mismatch. The plan is to drop the names here so the signatures read exactly like the interface, rather than adding names to the contract and choosing one set of names for all implementers.

Both method bodies are stubs. The first sets error to string.Empty and returns true, and the second does nothing. Neither reads the element names, so removing them changes no behaviour. If callers use .injectionId or .Experiment on a value they get back, those uses would have to move to Item1 or Item2, but these methods only take the tuples as input. A test that only needs to compile is enough: it should confirm that this class still satisfies the interface and that InsertInjectionAtReferenceInjection still returns true with an empty error.